When it is a human player's turn on the board, the die rolls by itself as soon as the main game screen becomes ready. Players never get to roll, and they have no cue telling them it is their move. A human player's die should wait until that player presses A, on their own controller or on the keyboard. A prompt should show while the game waits. The AI's turn should keep rolling on its own.

Today, in the update for p1Turn and p2Turn, reaching GameState.ready moves currState straight to rollingDice. The roll fires on the first frame the screen is ready. The fix is to gate that move on input. For player one, it waits for ButtonPressed on GameManager.player.Index with Buttons.A. For player two, it waits for GameManager.player.Player2. Either player can also press keyPressed(Keys.A), so keyboard play still works. I use per-player pads rather than any pad, so player one cannot roll for player two. In Draw, I show the roll sprite at (1100, 600) whenever the state is ready and currPlayer is not aiTurn. The AI path I leave as it is. The roll sprite probably needs loading in LoadContent, so that needs a look.

The A press that dismisses the Turn screen could carry over into an instant roll. Tests should pin down that the state stays ready with numOfRolls at 0 until a second A press. That means the existing board tests each need an extra Keys.A press. The player-two colour screen also reacts to Player2's A before anyone has joined. It should check joined first, with a test that pressing A there stays on ChooseColorP2.